Opening a class file whose method uses invokedynamic fails today: the bytecode editor stops disassembling at that opcode. This is common with lambdas and string concatenation in modern Java. Such methods should disassemble, display, and reassemble correctly, with the call-site constant kept.

Right now the disassembler's opcode switch has cases for invokestatic, invokeinterface and the others. Invokedynamic has none, so it falls to the default branch, and that branch throws NotImplementedException. The comment there even lists invokedynamic next to jsr and ret. So any method that contains a lambda aborts disassembly. I want a case that reads the u16 index at c + 1 and builds an InvokeDynamic instruction bound to the pool entry. The step should be 5, the same as invokeinterface. The two trailing bytes must be zero, so I won't store them, and Emit writes zeros back. I'll narrow the default-branch comment so it names only jsr and ret.

I'm modelling the instruction on InvokeInterface. It holds a Constants.InvokeDynamic reference with the usual pool check and redirection. Because the class name collides, the pool reader has to qualify Constants.InvokeDynamic. The assembler's name list needs "InvokeDynamic" as well. A test should disassemble and re-emit a method that uses invokedynamic and check the bytes come out identical, including the zero padding.